The node factory still registers a creator for the old custom node type, but the root of the address space is now its own node type, so the factory cannot build it. The root node should be created through the factory like every other node kind.

NodeFactory keeps a map from node Type to a creator lambda, filled by RegisterHandler in the constructor. Every entry has the same shape: it takes the data, the builder and the address space, and constructs the node with a fresh ReferenceProviderManager and an AttributeProviderManager built from logger and deviceInformationService. One entry is keyed on CustomNode. The address space now expects its root to be a RootNode, so a request for typeof(RootNode) finds no handler.

I will replace the CustomNode entry with a RootNode entry of the same shape rather than keeping both. Because the map is keyed by Type, any caller that still asks for typeof(CustomNode) would then fail. I still need to check whether the CustomNode class or its references remain anywhere. A test should create a node of typeof(RootNode) through the factory and check that it gets a RootNode instance, with its data and builder passed through as for the neighbouring registrations.